When the record lists are reloaded from the service, the list loses its selection. The details panel keeps showing the old copy of the record, which may now be out of date. Worse, if I click a different record while the current one has unsaved changes, the save reloads the lists and the saved record ends up selected instead of the one I clicked. After any reload, the record in the details should stay selected and show the service's current data, unless I am editing it. After a click that triggers a save, the clicked record should be the one selected and shown.

Today `RefreshfromServer` rebuilds `RecordLists` and calls `ShowSelectedList`. The list is now bound to new `Record` objects, so nothing is selected. `RecordDetails` still holds the old instance. Only the save-success handler restores a selection: after refreshing, it sets `RecordsList.SelectedItem` by id. That fires `RecordsList_SelectionChanged`, which runs `SaveRecordIfModified`, resets `IsEditing` and calls `ShowRecord` again. The clicked-record bug comes from the same path. `RecordsList_SelectionChanged` awaits `SaveRecordIfModified`, and the save reloads the lists and selects the saved record. Then the handler shows the clicked `record`, which is a stale object from the discarded list and is no longer selected.

I want reselection to live inside `RefreshfromServer`, so every reload keeps it. I will add a helper that finds the listed record by id and selects it. A `SelectingInCode` flag makes `RecordsList_SelectionChanged` return early while the helper sets `SelectedItem`; otherwise a programmatic selection would run the save check and reset editing. Setting `SelectedItem` raises the event synchronously, so a plain bool around the assignment is enough. In `RefreshfromServer`, after the reload, I read `RecordDetails.CurrentRecord`, reselect it, and call `ShowRecord` with the fresh object only when `IsEditing` is false. That way a refresh never overwrites unsaved input. The save-success handler then no longer needs its own selection line, because it clears `IsEditing` before refreshing. In the selection handler, after the save I reselect the clicked record by id and show the listed instance, falling back to the original object if it is missing.

Edge cases: a new record with `Id` 0 is skipped because it cannot be in the list. If the shown record is no longer in the visible list (deleted, or on another tab), the helper returns null. Nothing is reshown then, and the selection ends up empty. Whether `ShowRecord` handles a record that is currently being edited is moot, since I skip that case. It still needs a look how the delete-success path interacts with this, probably fine.

Tests should check four things. After a refresh, the selected item has the shown record's id and the details reflect the reloaded values. While editing, the details are untouched. Clicking another record with pending changes ends with that record selected and displayed. No extra save is triggered by programmatic selection.